Selecting the room cell that is already selected in the room gallery scroll view clears its lock-on highlight, so it looks unselected even though it is still the current selection. Reselecting the same cell should keep its lock-on and still not fire onRoomUpdate.

The CurrentSelected setter always sets IsLockon to false on the existing cell before comparing. Only when value differs from currentSelectedCelll does it store the new cell and turn its lock-on on. When the same cell is assigned again, the comparison fails, so the lock-on that was just cleared is never restored. The comment claims this path "refreshes" the lock-on, but it actually removes it. The fix I want is to clear the old cell's lock-on only inside the inequality branch. Re-turning it on in an else branch would also work, but it would toggle state needlessly. Assigning the same cell then becomes a true no-op, and I will update the comment to say so.

Assigning null behaves as before: the old lock-on is cleared, then IsLockon is set on null and throws. That probably deserves its own look. A test should assign cell A twice and check that A.IsLockon stays true and onRoomUpdate fires only once. It should then assign B and check that A is unlocked, B is locked, and the event fires again.